The shipping search's filter options are misnamed and incomplete. The "no filter" choice is called All even though it filters nothing, the two-date choice has a long name, and there is no way to search for orders that ship on one exact date. Users need that single-date search.

Today BasicSearchTypes starts with All = 0, and its own summary says that value applies no filter, so the name misleads. I'm renaming it None. ShipDateSearchTypes has AnyDate, Today, After, Before and DateRange, and none of them matches a single exact date. I'm renaming DateRange to Range and adding Date, placed last as 5. Every existing value keeps its number, so anything stored or sent as an integer still means the same thing. The summaries need updating too: only Range takes two dates, while After, Before and Date each take one.

Renaming a value breaks every reference to All or DateRange, and the compiler will find those. Anything that uses the names as text also changes, for example ToString output or parsed strings, such as the text the new search log in the tests writes. That text probably needs a check. The search form and the search call need to offer Date and handle it by passing exactly one date. The tests should pin down the enum names the search reports and a single-date search.